The lobby's gold and goods counter only refreshes when the flying gold icons from the gold burst effect land, once per icon. When the inventory (item list) panel or the exploration result panel opens, the counter can show stale amounts, and it never catches up if no burst plays. The counter should show current goods as soon as either panel opens.

Today `GettingGoldEffect` spawns `count` icons. Each icon's sequence ends in a callback that destroys the icon and calls `SetGoodsUI`. So the counter is redrawn up to `count` times, and only on the path where this effect actually runs. Reward answers, such as storage rewards or the ad reward after exploring, probably update the player's goods before the lobby opens the panels that list them. Anything reaching `OpenItemListPanel` or `OpenExploreFindListPanel` without the burst leaves the counter behind. Keeping the refresh tied to the animation also makes the number depend on tween timing and on the icons not being killed early.

I'll have `OpenItemListPanel` and `OpenExploreFindListPanel` call `SetGoodsUI` before turning on the black background and opening their panel. I'll drop the call from the icon callback, which then only destroys the icon, and remove the summary's claim that the counter shows the new gold as icons arrive. The effect stays purely visual: it no longer changes the counter. A refresh on open is also harmless when nothing changed. A test should check that after a reward answer, opening either panel shows the updated gold immediately, and that running `GettingGoldEffect` to completion leaves the counter's text unchanged.